The data access layer's "error in connection string" status is misleading: the DAL reports it whenever the database cannot be reached, not only when the connection string is wrong. That status is being renamed in the DAL to say what it actually means. The business-layer classes in BLL.Official still switch on the old name, so they will stop compiling. They should treat the renamed status exactly as before, so that callers still get ComponentStatus.ErrorInConnectionString when the database is unreachable. Nothing visible to users of the business layer should change.

Every public method in these BLL.Official classes calls into the DAL and translates the returned DALC.LIB.GeneralDAL.OperationStatus into a BLL.LIB.GeneralBLL.ComponentStatus through a switch. Each switch has cases for UnhandledError, ErrorInConnectionString and InvalidArgument, and other cases sit above them. In this file the switches assign ReturnValue and put `break;` on the next line. Sibling files use a one-line form that assigns `status` and ends in `default: break;`. The mapping is one-to-one: each DAL status goes to the BLL status with the same name.

The DAL status that these switches call ErrorInConnectionString is being renamed to CanNotAccessDB. The new name describes the condition more accurately: the DAL could not reach the database, whatever the cause. Once the DAL enum loses the old member, every case label that names it becomes a compile error. This file has many such switches, one per method, and several other files in BLL.Official have the same pattern.

I only rename the case label. The target stays ComponentStatus.ErrorInConnectionString. I could also rename the BLL status to match, which would look tidier next to the other one-to-one cases. But ComponentStatus is the business layer's public contract, and whatever sits above it probably checks for ErrorInConnectionString by name. Renaming it would spread this change into callers I have not reviewed. A second approach would be to keep the old DAL name as an alias for the new one. That leaves the misleading name in use. It also rules out listing both names: an alias has the same underlying value, so one switch could not carry both labels, because C# rejects duplicate case values. A clean rename with the BLL mapping left alone keeps the change contained.

This mapping is now the one place where the DAL and BLL names differ. Someone reading the switch later might take it for a slip and "fix" it to a matching BLL name that does not exist. The BLL meaning is simply coarser than the DAL one. The sibling switches that end in `default: break;` need particular care. If one of them referred to the status some other way, for example by casting an integer, a missed update would compile and fall through silently, leaving `status` at whatever it held before. A build failure on the old name is the real safety net. So the DAL member must actually be removed, not kept next to the new one. I also need to search the whole solution for the old identifier, including anything above the BLL that compares DAL statuses directly.

Besides this file, the same one-line substitution is needed in every BLL.Official class that maps DAL statuses, and in the DAL enum declaration itself. The DAL code that returns this status also needs updating, probably in the catch blocks around opening connections. I still need to check whether any of that code serialises the status by name, such as into logs or a persisted value. A rename would change that text, even though the integer value is probably unchanged if the member keeps its position.

A test should make the DAL report CanNotAccessDB and assert that each affected BLL method returns ComponentStatus.ErrorInConnectionString. It should also check that the other branches, UnhandledError and InvalidArgument, still map to their matching BLL statuses. That covers both ends of the rename and guards against a future edit that quietly changes the public BLL outcome.